Messages coming off the named pipe sometimes decode with garbage zero characters at the end, because a frame that arrives in pieces is treated as complete after the first read. Incoming strings need to hold the whole frame, as the sender wrote it, whenever the data arrives.

The reader takes the frame length from header bytes, adding the second byte from _ioStream.ReadByte() to len. It then allocates inBuffer of that length and makes one _ioStream.Read call. On a pipe, Read may return fewer than len bytes, and the return value is ignored. The unfilled tail stays zero, and _streamEncoding.GetString turns those zeros into trailing characters. Any remaining bytes of the frame also stay in the pipe and corrupt the next frame's length header.

The fix is to call Read in a loop, advancing an offset by the count returned, until len bytes have arrived. If Read returns zero or less, the stream has ended, so I break out of the loop rather than spin. In that case the buffer still holds zeros past the offset. That matches today's behaviour on a truncated stream. Decoding only the received bytes or raising an error would change what callers see, so I leave it. A test should feed a stream that returns the payload in small chunks and check that the full string comes back with no trailing zero characters.